The test helper that answers dialogs during UI tests acts on every visible form other than the main window. Any non-modal window a test opens, such as the one behind the CONFIG button, is treated as a dialog: it is recorded in the seen list and then pressed or closed. Tests therefore depend on where messages fall in that list and have to pass the main form in. I want the helper to deal only with real modal dialogs and message boxes, leaving other open windows alone. Tests should check for the messages they expect without depending on their order.

Today `Dialogs` takes the main form and, on each timer tick, picks up every form in `Application.OpenForms` that is visible, not yet answered, and not that main form. It records the form's type or message box text, runs the callback, then clicks an answer button or closes the form. In the data-file tests, `ButtonCONFIG.PerformClick()` runs before the helper is created. If that opens a separate window without blocking, which seems likely, the helper counts it as a dialog and records it. That is probably why the assertions read `seen[1]` rather than the first entry. It probably also means the helper presses a button on that window or closes it, which is a side effect no test asked for.

The fix is to change what counts as a dialog, not to add more forms to exclude. Passing a list of forms to skip would be fragile, because every test would need to know which windows happen to be open. Checking `f.Modal` matches the intent directly: only forms shown with ShowDialog, and message boxes if they report themselves as modal, which I still need to confirm. The main form is never modal, so the `main` parameter is no longer needed. I will drop it from the constructor and update every caller across the test files, including the firmware, snapshot and connection tests. The doc comment should also say the helper handles modal dialogs only.

A few edge cases matter. A non-modal window opened while a modal dialog is up will now be ignored, which is what I want. The `_answered` bookkeeping and the answer logic stay as they are. Because the order of `Seen` can no longer be counted on, the large-log, invalid-file and empty-file assertions should check that some seen message starts with or contains the expected text, instead of indexing into the list. Tests that expect an exact list, such as "Programming Complete", still pin down that nothing extra gets recorded.